The screen test classes for the menu screens, the data faults and the report screens each carry their own copy of the same setup. Each copy sets the Korean culture, opens the fixture's database, logs in as the tester, sets the work date, and runs a timer that closes message boxes and error dialogs and records their text. Each also has its own half-second wait. The copies have already started to drift apart. I want one shared setup that all these tests rely on, so that a fix or a change to login or dialog handling is made once and behaves the same in every screen test.

Right now MenuScreensTests, DataFaultsTests and ReportScreensTests each implement IDisposable and run the same constructor. It sets the ko-KR culture and points g_작업환경.DB명 at StartDatabaseFixture.DB명. It calls DatabaseManager.openDB도소매관리, asserts frmLogin().login("tester", "pw"), sets 작업일자 to Today and starts a 200 ms timer. The timer's Tick looks for visible MessageDialog or "MessageBoxForm" windows. It appends their text to m_대화상자, reading the private msgbox_text field by reflection for the second kind, and then closes them. Each class also has a private 대기 that pumps DoEvents for 500 ms.

The copies have drifted. In DataFaultsTests the Tick appends the MessageDialog's Exception text to m_strMsg, and the other two do not. ReportScreensTests builds its form list with OpenForms.Cast, and the other two use an explicit loop. I'll put one abstract base class next to StartDatabaseFixture. It owns the login, the timer, Dispose and 대기. It exposes m_대화상자 as Protected so the subclasses' asserts still compile, and 대기 becomes Protected Shared. Each test class inherits it and keeps its own IClassFixture, so ReportScreensTests still gets ReportScreensDatabaseFixture. The fixture parameter isn't used in the body, so the base constructor takes none. That probably means the subclasses need a constructor that still takes the fixture so xUnit supplies it, and I'll check that on each class.

The merged Tick uses m_strMsg only. DataFaultsTests therefore loses the exception text in its recorded messages. I have to check whether any of its asserts match on that text. Since the base file may not import System.Reflection, I'll qualify BindingFlags as Reflection.BindingFlags. ReportScreensTests also has a 사진 helper that takes screenshots when REPORT_SHOTS is set. It is debugging scaffolding tied to one display, so I'll drop it and its call in 메뉴 rather than move it into the base. The MenuScreensTests comment about sites and field settings goes as well.

The existing tests are the check. Every screen test should still log in, dialogs should still be closed and recorded, and the Assert.Empty(m_대화상자) checks should behave as before. This also confirms that xUnit builds the subclasses with their fixtures and calls Dispose once per test.